When a transfer to the DALI unit is cancelled or ends at the controller-reset or event-list mark, the tool clears the event list and then sends the entire command list again from its first item. Instead, only the cancel command list should be sent at that point. Also, switching to plug-and-play mode fails when no configuration is stored; it should simply clear the event list.

In `Transfer( DaliUnit_Base daliUnit )` the switch on the static `state` handles `CONTROLLER_RESET` and `CONTROLLER_EVENTLIST_SET`. It calls `ClearEventList()` and `FinalizeCmdList()`, then recurses into `Transfer( daliUnit )`, which sends all of `cmdList` again from the top. That resends everything, when only the closing work should go out. `state` is also never reset when the method starts. A value left over from an earlier transfer, or from the pass that triggered the recursion, can probably send the switch down the reset branch again. I will reset `state` to `MarkType.INVALID` on entry and send `cmdOnCancelList` through the list overload instead of recursing. This way no stale value decides the branch, and the send does not run back through this method. I still need to check that the marks inside `Transfer( cmdList, ... )` are what set `state`, and that `cmdOnCancelList` already holds the right closing commands.

Separately, `SetPlugAndPlayMode` reads `cfg.AmList` directly and throws when `cfg` is null. I will add a null check before the count tests, so a missing configuration is handled like an empty one and clears `eventLst`. Tests should check three things. A cancel at either mark sends the cancel list once, not the whole `cmdList`. A later transfer does not start with a stale state. A null `cfg` leaves `eventLst` empty and does not throw.